Clearing text near the bottom of the screen can go wrong. When the requested length runs past the end of the last row, the clear loop keeps wrapping to rows below the screen instead of stopping there. Clearing should stop at the last screen row, and the behaviour should be documented.

The clear routine takes a start column ix and a length ilen. When ilen exceeds lenEol (mScreenXLimit - ix), it finishes the current row and wraps to column 0 of the following rows, advancing iRow each time. The do/while loop ends only when ixTo reaches 0, so nothing ties it to the number of rows. A start on the last row with a long enough length walks iRow past mScreenYLimit and touches rows that do not exist, which is probably out-of-range access into the screen buffer.

I add a row bound to the loop condition, iRow < mScreenYLimit, rather than clamping ilen up front. The wrap arithmetic stays as it is, and clearing simply stops at the bottom edge. Any remaining length is dropped silently; I think that is the sensible meaning of a clear that runs off screen. I also update the comment to say clearing goes only up to the last row. I still need to check how the loop increments iRow so the bound catches the row just past the last one. A test should start on the final row with an ilen several rows long, check that no access goes beyond mScreenYLimit, and check that the return value still follows from whether the starting row held content.